Several wizard tests answer the same two opening steps, connecting to ORDERENTRY of system SALES and picking the rowset tree ORDERS, each with its own copy of those answers. The copies have drifted: some set the language and clear the "use SB" box, others do not. So the tests do not all start from the same state, and a change to these steps means editing every file. I want one shared set of these answers on the wizard test host that every test uses, so the starting point stays consistent.

Today WizardJobTests has a private static helper that fills host.Answers for "StepDalteRiaConnect" (connection, system, program, user, language, password) and "StepRowsetTreeSelect" (clears chkUseSB, picks ORDERS). Three of its tests call it. The other wizard test files write the same lambdas inline, and some copies leave out cboLanguage and the chkUseSB line. The cause is only that the helper is private to one class. The lambdas already go through WizardHost.Type and WizardHost.Find, and the dictionary they fill lives on the host. So the natural home is an instance method on WizardHost that writes to its own Answers, and tests call it on the host they already hold. A static helper in a separate shared class would also work, but it would still need the host passed in, and it would split the knowledge about steps away from the host that drives them.

Since Answers is a plain dictionary, a test can call the shared method first and then reassign a single step. The test for a missing rowset tree does this for "StepRowsetTreeSelect" while keeping the shared connect answers. The order of the calls matters, so I keep the shared call before any override. Once the inline CheckBox use is gone, the POCO test file probably no longer needs its System.Windows.Forms import. I still need to check the other tests there for remaining uses before I drop it.

The copies that lacked the language and the chkUseSB change now set both. I need to confirm that the template-missing and model-missing tests still reach StepChooseTemplate and StepEDMXInfo and still stop where they expect. In WizardJobTests the behaviour should be unchanged, so those tests should keep passing as they do now. What the tests should pin down is that every caller passes the connect and tree steps in the same way.